The reports tests double-click a grid row to open the underlying document, but nothing checks that the document actually opened. If the callback fails or returns an error page, the test carries on silently. Opening a row should fail the test right away when it errors.

Right now `Open` posts a `CUSTOMCALLBACK|1` to the grid with the row index focused and hands back whatever page comes back. Callers then look for content on it. If the server errors, for example because the grid's focused row is missing or a DB failure is written into the response, the failure shows up later as a confusing assertion. Sometimes it doesn't show up at all. The same round of work adds a `FocusedRowIndex >= 0` guard to the grid's custom callback and stops the DB layer from writing to `HttpContext.Current` when it is null. That suggests these error paths are real.

I'm turning `Open` into a block body that calls `AssertNoError()` on the returned page before returning it. That way every caller gets the check, instead of each test having to remember it. The assertion pins down that the page coming back carries no error.